The File menu's New, Exit and Help's About items do nothing when clicked. Users cannot start a fresh problem without reopening the application, cannot quit from the menu, and cannot see the program's name and version. These items should work as their labels say.

Form1 already handles the toolbar buttons and opening and saving, but NewToolStripMenuItem, ExitToolStripMenuItem and AboutToolStripMenuItem have no Click handlers. For New, I want the same result as opening a file: the data cleared, then the problem set up again. So I call DataSet1.Clear, then deleteExtraColumns, and then configureProblem. configureProblem probably shows the machine-configuration dialog and the objective dialog. I reuse these routines and do not reset the tables myself, so New stays in step with the open path. About is a MsgBox that joins My.Application.Info.Title and the Version. Exit just calls Me.Close, so any closing logic the form has still runs.

The test should check that after New every table in DataSet1 is empty. It should also check that FlowShopMean is back to one column. Then it reopens a file saved earlier and checks that the evaluation results match the ones from before.